Raster layer code refers to pixel-type and renderer-type enum members by several inconsistent names (Int16, MultiBand, UInt8, RGB, MultiBandFalseColor and others) that do not match one agreed set. The code should use a single naming consistently so it builds and behaves as intended.

This file checks `PixelType == RasterPixelType.Int16` to decide whether to offer the Create Attribute Table menu entry. The entry appears only when the AddData extension is enabled, the layer has a file path, has one band and is not in edit mode. The file also checks `RendererType == RendererType.MultiBand` in the branch for rasters with more than 20 bands. That branch walks BandMapping and keeps only indices that are above -1 and below BandCount. Other raster layer files spell the same concepts differently: UInt8 and UnsignedInt8, RGB and MultiBandFalseColor. So the member names in use are probably out of step with the enum definitions and need unifying.

I plan a pure rename with no change in logic. Int16 becomes PT_SHORT, the signed 16-bit type. MultiBand becomes Direct, the same member the sibling files use for band-mapped RGB rendering. I keep the conditions, bounds and menu logic as they are. Every remaining reference across the project still needs a look. A test should check that the attribute-table entry still appears for single-band PT_SHORT rasters outside edit mode. It should also check that the band filter still skips -1 mappings under the Direct renderer.